The INI reader does not handle a section header with trailing whitespace such as "[Other] ". A section whose name is blank or only spaces also loses the keys assigned to it. Headers and section names should be trimmed consistently, and every section, including an empty-named one, should keep its keys.

The round-trip sample in the tests has a clean "[Other]" header, so a trailing space after the bracket has never been covered. The header match is probably done on the untrimmed line, so "[Other] " would not count as a header. It would likely be kept as a stray line, and Key=1 would attach to the previous section. I want the line trimmed before the bracket check and the header written back in canonical form, "[Other]". The name lookup, which already ignores case, must keep working too. The existing check that GetValue(copy, "other", "NEW") still returns "v" covers that.

Section names given to the indexer also need the same trimming, so that table[" "] and table[""] are the same section. My guess is that an empty name is currently treated as "no section", or gets a fresh throwaway entry, so its keys vanish. That needs a look. The test should assign through " " and read back through "".